Seven comma-checking KeyPress handlers (for textBox_CL, textBox_CH, textBox_DL, textBox_DH, textBox_LL, textBox_LH and textBox_N) each hold the box's text in a local named CLV. The name is cryptic. It reads like "CL value" even in handlers that have nothing to do with textBox_CL, which makes the copies confusing to read and review. I want the local in every one of these handlers to have a clear, neutral name that says what it holds. The input behaviour has to stay exactly as it is: a second comma is still refused.

Each of these KeyPress handlers does the same thing before it decides what to do with the pressed key. It starts an int flag at 0 and turns the target box's Text into a char array with ToCharArray. If the text is non-empty, it walks the array and sets flag to 1 on the first ',' it finds. The comment above the flag in the first handler says why: once the text already holds a comma, a second one can be refused. The logic is sound. The problem is only the local's name, CLV.

CLV probably comes from the textBox_CL handler, where it could be read as "CL value". The same block, with the same name, also appears in the CH, DL, DH, LL, LH and N handlers. So in textBox_N_KeyPress a variable that looks tied to CL actually holds textBox_N's text. Someone reading one of these handlers could reasonably wonder whether it is checking the wrong box. The name carries no useful meaning and actively misleads in six of the seven places.

The code suggests bigger alternatives. The seven blocks are nearly identical, so I could pull the comma scan into one shared method that takes the TextBox. I could also replace the loop entirely with something like Text.IndexOf(',') or Contains. Either would shrink the file, but either changes the shape of every handler and invites small behaviour differences, for example in how an empty string or the flag's later use is handled. The request is about readability with no behaviour change, so I'm keeping to a rename. I'm choosing "chars" because it states exactly what the local is, a character array, and it reads correctly in every handler regardless of which box it belongs to.

CLV is a local declared inside each method, so its scope ends at that method's closing brace. In each handler I need to rename the declaration, the Length bound in the for condition and the indexed access in the comparison. Missing one would either fail to compile or, worse, leave a stray reference. I'll still search the file for any other use of CLV that I haven't accounted for, such as a field or another handler with the same pattern, before calling it done. The flag variable, the Length > 0 guard, the i < chars.Length bound and the flag == 0 condition all stay exactly as they are. Nothing outside these handlers needs to change.

There are no new edge cases, because the computation is untouched. The existing ones still hold. With empty text the guard skips the loop and flag stays 0. With one comma anywhere in the text, flag becomes 1 and the flag == 0 check keeps it from being set again. Whatever the rest of each handler does with flag is unaffected.

A test should pin down that behaviour is identical for every one of the seven boxes. Typing a first comma into an empty or comma-free box is still accepted. Typing a second comma is still refused. Other keys are treated as they were before. Since this is a pure rename, the main check is that the project compiles cleanly and that these input scenarios behave exactly as before in each box.